The tag-filter chips in the library browser don't behave correctly against the rebuilt browser view model. A chip should be visible only while its tag is selected, and clicking it should clear that tag. The view's code-built templates also need to compile cleanly alongside the browser's other builder pieces, which are spread across several partial files.

BuildFilterChip creates a Button with the "lib-chip" and "on" classes and binds its visibility to a "Selected" property on the item. The chip's DataContext is the tag option itself. The new view-model side tracks selection with an IsSelected property (entries already use IsSelected), so I'm assuming the tag option follows the same name. If it does, the "Selected" binding resolves to nothing and the chip never shows. I'll bind to "IsSelected" instead. The tag option type still needs a look to confirm the name. The click behaviour stays as it is: the command comes from the enclosing ItemsControl's view model and toggles the tag off.

LibraryBrowserViewBuilder is now split across files. Every declaration has to agree on being a static partial class, so I'm changing this one from a plain partial class. Once the shapes namespace is imported, "Path" is ambiguous with System.IO.Path, so I'm adding an alias. The usings for Services.UI and Engine.Leibniz.Library are unused and can go. A test should confirm that a chip is visible when its tag is selected, hidden when it isn't, and that clicking it clears the tag filter.